In the timeline panel, each layer row's background and the visibility of its eye toggle are bound to the wrong row properties. Rows should show their tag tint as the background. The eye toggle should be hidden only on pad rows, not on rows whose visibility is inherited.

Right now the layer-name row border in TimelinePanel binds its Background to "RowBackground", and the eye toggle's IsVisible binds to "!IsVisibilityInherited". That is not what the row view model is meant to drive here. The background should come from the row's tag colour, exposed as "TagTint". The eye should hide only on pad rows, which have no real layer to toggle. A row that merely inherits visibility from a parent still needs a usable eye button. So I rebind the Background to RowBinding("TagTint") and the eye's IsVisible to RowBinding("!IsPadRow"). Everything else stays as it is: the height binding, the border brush resource, the IsChecked binding to "IsVisible" and the tooltip.

I still need to check a few things. The row view model should expose TagTint as a brush and IsPadRow as a bool. TagTint should probably be null or transparent for untagged rows. If the names don't match, the bindings will fail silently rather than at compile time. A test should check two things: a tagged row's border background equals its tag brush, and the eye toggle is hidden on pad rows but visible on rows with inherited visibility.